The screen tests and the member tests each keep a private copy of the helper that makes a member card with one business-group rule. The two copies have already drifted apart: the screen-test copy sets no stored value and wires no card lookup. Tests should share one card helper so card setup stays consistent across suites.

ScreenTests has a private NewCard that inserts a card with 100 points but no syje, a yw_group row and one yw_lists rule. It requires all three rule arguments, and it leaves the till's Sale.GetCardId alone. MemberTests has a near-identical copy that also sets syje to 100, makes the rule fields optional, and always overwrites GetCardId to return the new card. I want one public NewCard in the TestTill module, built on the MemberTests version, that both suites call. Both private copies go.

The catch is GetCardId. Screen tests run with the window, which probably supplies its own card lookup, so an unconditional overwrite could change what those tests exercise. I therefore set GetCardId only when it is Nothing. MemberTests keeps its behaviour on a bare till. ScreenTests keeps whatever the window set. One edge case remains: when a member test makes a second card on the same till, GetCardId stays pointed at the first card, so I need to check whether any member test relies on the second card replacing it.

Screen tests now also get 100 of stored value, which they probably don't check, but I still need to look. Running both suites unchanged should confirm the shared helper keeps their behaviour.